The host's script commands can tap buttons and press back, but they cannot show or hide a scene window the way the scene's own buttons do. So tests can't reach windows like the hidden-words panel, pause menu or special-word list. Scripts need to open and close windows by name, leaving the back key's list consistent.

Today the command switch handles things like "back", which presses escape, and "wait", which runs the game for a time. It has nothing that toggles a window. Many scene buttons only call SetActive on a panel through their persistent listeners, with no GameManager method to tap. I'll add "open" and "close" commands that find the named Transform with the existing Find helper and set its GameObject active or inactive. If no window matches, or the name is missing, the command writes "no window" plus the name to the output and does nothing else. On close, a window carrying EscapeScipt should call RemoveEscape first. Otherwise the back key would still list a hidden window.

Separately, sp_parent needs reparenting under specialWordsListPanel so its rows appear within that list. A test should open hiddenWordsPanel and pauseMenu, check "(open)" in the show output, and check that back closes them in order. It should also check that after closing gameShopPanel, back reaches the quit question. Closing tutorialsPanel_5 should drop it from the output, and opening the special-word list should show RowLine_01 under sp_parent.